The slave-door syncing code reads the master door's angle and field 13 of the vehicle config line into locals that are never used. That clutter makes the door-hook logic harder to follow. It should be removed here and in the sibling script files without changing behaviour.

In both door-sync blocks I parse `myDoor` and `mySlaveDoor` from `words[1]` and `words[2]`. Then I read `veh.Door(...).Angle` into `door1Angle`, copy it into `door1AngleS`, and store `words[13]` in `door1Open`. None of these three is read afterwards. The slave angle is set directly from the master door's angle, and the second block branches on `words[22]`. The same dead trio sits under different names in the other script variants, so I'm dropping it everywhere rather than only here.

Deleting the locals is enough, and I'm not wiring them into anything. The extra `Angle` getter call is probably side-effect free, but that's worth confirming. One edge case matters: in the first block, indexing `words[13]` would throw on a line with fewer than 14 fields. Without it, such a line no longer throws. The second block still indexes `words[22]`. A test should check that the slave door still mirrors the master angle, and that the `words[22] == "1"` path is unchanged.